The appointment-modification code in the EBookingServer server (SetPreappointmentToFalse and its sibling UnCancelAppointment) no longer builds cleanly now that the interface trace switch is shared by the whole class rather than held per instance. The trace calls still reach the switch's display name through the current instance. The file also imports a filters namespace it does not use. I want these methods to compile against the shared switch, with the same trace output as today. The server is being reorganised and this blocks the build.

SetPreappointmentToFalse writes three trace lines: on entry, on the pre-appointment branch, and on exit. Each one checks ssIntf.Enabled and formats the message with this.ssIntf.DisplayName and a timestamp and thread id, and the entry and branch lines add this.dbid and the appointment uid. The Enabled check already uses the bare name. Only the display-name argument goes through this. Probably ssIntf is now a static BooleanSwitch, the way the service facade declares it. C# does not allow a static member to be reached through an instance reference, so those three arguments are compile errors and not a matter of style.

The simplest fix is to drop the this. qualifier on ssIntf.DisplayName. I could replace the hand-built format strings with small shared trace helpers, but the message shapes here carry method-specific fields like dbid and the uid. Rewriting them would change the log format that people grep for. I would rather keep the strings exactly as they are and touch only the member access. this.dbid stays as it is, because it is genuinely per instance.

The using for cz.valvivex.com.ElectronicficialBoard.Data.Filters has nothing in this file that refers to it. It is probably left over, and it may stop resolving as the project is reorganised, so I remove it. UnCancelAppointment has the same this.ssIntf.DisplayName pattern in its entry and exit traces and needs the same fix. The wider build will probably show other spots that break in the same reorganisation, such as ambiguous String.Join calls on typed arrays. Those each need their own look.

Behaviour must not move. The trace text, the ChangeLog built for the appointment, and the pre-appointment branch, which only runs when oldApp is non-null and PreAppointment is true, all stay untouched. A test should confirm that the project compiles. With the switch enabled, it should check that a SetPreappointmentToFalse call still emits the +, branch and - lines in the same bracketed, pipe-separated format, with the switch's display name first. With the switch disabled, it should check that nothing is written.